The stage test scene has no SceneManager. Code that reaches it through SceneManager.GetInstance() during a test, such as a scene change after the fishing fight, finds nothing. The shared test scene should hold a SceneManager that behaves as it does in game after startup, so those paths can be tested.

StageTests.Scene() builds the scene from Game.Scene(). It adds BackBtnPress to the "SceneManager" object, because PacketListCheck reads the back key there. It also creates "LoadingCircle", "Touch_Block" with Touch_Block_Check, and "WaitLoading". The SceneManager component itself is never added, so anything that calls SceneManager.GetInstance() probably finds no instance. The new casting-to-landing fight test will likely hit that path once the rewards come back.

I'll add the SceneManager component to the same object so GetInstance() can find it. I'll also disable it at once. In the game its Awake and Start run a single time at the logo scene, and that start asks for Scene_Title. Letting the component run here would likely trigger that title load in the middle of a test. I still need to check that GetInstance() finds a disabled component. A test should pin down that a fight ending in fishing_done_ok does not fail for lack of a SceneManager, and that no title scene load gets asked for.